The backup progress view decides whether an event belongs to the whole backup run or to a single section by matching the process name against its own private copy of the "Aggregate" literal. The backup runtime has to use the same name when it raises those events. I want one shared definition of this name, so that a rename on either side cannot quietly stop the overall status from updating.

Right now BackupProgressViewModel declares a private const Aggregate = "Aggregate". It compares eventArgs.ProcessName to it in two places. In the BackupStartedEvent branch, a match sets OverallStatus to InProgress and copies Location. In the BackupCompletedEvent branch, a match derives OverallStatus from the section statuses: Failed if any section failed, then Cancelled, and so on. The producer of these events probably uses its own literal for the aggregate process name. Nothing ties the two together, so a mismatch would leave the overall status stuck without any error.

My plan is to rely on the shared Constants.Aggregate in Sollavo.Runtime.Backup.Structure, drop the local const, and add the using. The other option is to keep the local const and add a comment, but that still leaves two sources of truth. The comparison stays an exact, case-sensitive string equality, so behaviour does not change as long as the shared value is still "Aggregate". The event producers should use the same constant, and that still needs a look. A test should raise Started and Completed events with ProcessName set to Constants.Aggregate and assert the OverallStatus transitions, including Failed winning over Cancelled.